After the list grid is refreshed, restoring the saved scroll position or selected row can fail when the list has shrunk so that the saved index equals the new row count. That index points one past the last row. The grid should only restore positions that refer to existing rows.

Right now, after reloading grid_lista, the code puts back lasttoprow into TopRow and lastrow into Row. It does this when the saved value is above 1 and at most grid_lista.Rows.Count. Row 0 is the header, so rows are indexed 0 through Rows.Count minus one. A saved index equal to Rows.Count is therefore out of range. It happens when the list shrinks to exactly that size, and the grid probably either throws or lands in a bad state before AfterScroll runs. The fix is to make both upper bounds strict. I am keeping the existing "greater than 1" lower bound and its comment as they are.

Clamping to the last row would be another option. But the existing comment says positions are restored only when they still fit, and otherwise left alone, so I am keeping that policy. A test should reload the grid with a saved index equal to the new row count and check that neither TopRow nor Row is set. It should also check that an index of Rows.Count minus one is still restored.